The RoleInfoController has some awkward spots. The wait-for-load coroutine compares m_loadCompelete to a temporary flag that is always true, and the level/experience update stores the progress in a throwaway local before assigning it. Tidy both so the code reads plainly, with no change in behavior.

In the coroutine, the WaitUntil predicate sets a local bool to true and then returns m_loadCompelete == flag. Comparing a bool to true is the same as the bool itself, so the predicate can just return m_loadCompelete. The mask fade and the side-bar sound still run only after loading is complete. I am keeping the misspelled field name. Renaming it would touch other places, and that is outside this cleanup.

In the level display method, the float f exists only to carry (float)exe / 100 into bar.progress. I'll assign the expression directly. The float cast has to stay, because without it the division is done on integers and any exe below 100 yields 0. The comment about progress running from 0 to 1 stays as well. Neither edit should change behavior. A quick check would set exe to 45 and expect bar.progress to be 0.45, and confirm the coroutine still holds until m_loadCompelete becomes true.